The marker-size menu item on the chart context menu has no automated test. We want a test showing that a size typed into its prompt is applied to the oil-rate series on both the time chart and the cumulative chart, and is saved in the settings so it persists.

The test harness's Answering helper runs an action on the UI thread and closes each modal dialog it opens with OK. Its only optional argument is a file name, and that is used only when the dialog has a Save button. A plain InputBox prompt therefore just gets OK with whatever text it already holds. That means I can't drive ctmnuMarkerSize with a chosen value. I'll generalise the argument to an "entry". It still goes into a file dialog's editable name box, and otherwise it is typed into the dialog's first TextBox before OK. Existing callers that pass a file name keep working unchanged.

The test picks the field Ashcombe and enters "11". On the UI thread it reads MarkerSize of the "Oil Rate" series on chartTime and chartCumulative, along with MySettings.Default.MarkerSize. It asserts both charts show 11 and the setting is "11". Because the setting persists, a Finally block enters the original value again so other tests aren't affected.